In the forall pattern analyzer, the branch that handles an OPEN/FETCH followed by a FORALL statement accepts the loop without checking it. Its results are ignored, the FORALL's DML is never validated, and the pattern is never recorded in the summary. This branch should be checked the same way as the other forall patterns, so that it does not report a transformation it cannot support.

In the fetch branch, once the OraPlForAllStatement with an ISqlDml matches and the cursor enumerator is exhausted, the code calls forallInfo.Set and cursorInfo.Set on the ref parameters. It discards both boolean results and then recurses into AnalyzeBodyStats. The comment there even says these results are not checked, unlike the other patterns. So a forall whose DML we cannot handle, or a cursor we have no info for, still counts as matched. Nothing is added to patternSummary either, so this shape never reaches ForAllTransformation.Pattern.

I'll bind the forall statement and its DML in the pattern match (forAll, dml) and then follow the checks the other patterns appear to use. First look up the cursor with TryGetCursorInfo(open) and Set it. Then fetch the forall's info from forAllInfoCatalog by the statement, Set it with the surrounding statements and with dml, and run ValidateForAllDml. Only if all of that succeeds do I call patternSummary.AddPattern and recurse with the fresh info objects instead of the incoming refs. If any step fails we fall through and the loop is not treated as this pattern. I should still confirm this matches the other branches exactly, including the order of the two Set calls. Tests should cover three cases: a valid fetch-plus-forall is added to the summary, an unsupported DML is rejected, and a forall missing from the catalog is rejected.